In the hand-tile click handling of GameRun, every use of a tile's PaiVal is wrapped in a (byte) cast. This happens when a tile is discharged, when its discard animation starts, when matching tiles on the table are highlighted, and when the ting lookup runs on mouse-over. The casts are noise, and because they repeat, one can drift out of step with the others. Please remove them so the tile value reaches each consumer unchanged. Discarding, highlighting and ting display must keep working exactly as they do now.

In the click branch, when playerHandsPai.CanChupai is true, the handler sends GameMsg.Self.SendMsg_4_21(PaiOper.OPER_CHUPAI, (byte)val.PaiVal, 0) and starts playDapaiAni(0, (byte)val.PaiVal). In the hover branch it marks the tile selected. It then passes (byte)val.PaiVal to playerDachupai.FindPaiChangecol and playerCpgPai.FindPaiChangecol. If chaTingClick is set, it also uses (byte)val.PaiVal to check P.tingPaiDic with ContainsKey and to index it for uiGameOper.Self.showTingArr. My working assumption is that PaiVal is, or is being made, a byte. In that case the casts do nothing, and I can pass val.PaiVal directly at all six sites.

The key risk is the one the task warns about. If PaiVal's declared type is wider than byte, dropping the cast either fails to compile or silently changes the value being passed. The dictionary case is the most sensitive: if tingPaiDic is keyed by byte and PaiVal were an int, ContainsKey would no longer compile. So before editing I need to confirm PaiVal's type, and check the parameter types of SendMsg_4_21, playDapaiAni, FindPaiChangecol and tingPaiDic's key. The rest of the logic stays as it is: the CanChupai gate, the chaTingClick reset, the ReColor and UnLockColor calls, and the early break in the ting loop. A test should discard a tile and check that the message and animation carry the same tile value as before. It should also hover a tile in ting mode and check that the same listening tiles appear.